The data classes disagree on which ColumnType marker tags the enable flag and the audit fields. Some use Enable or CreateStaffID, others use EnabledTag, Boolen, IsEnabled, NoUpdate, LoginUserName and more. The base can only recognise these fields reliably if every entity uses one agreed set of markers. This organisation class should follow that set.

Right now this organisation class marks its int Enabled property with ColumnType.Enable. It marks CreateStaffID with ColumnType.CreateStaffID and ModifyStaffID with ColumnType.ModifyStaffID. The sibling entities use a scattered mix of markers for the same kinds of field. That makes it hard for the base to pick out the enable flag and the audit columns in the same way for every entity. The agreed set is Enabled, CreateStaff, ModifyStaff, CreateDate, ModifyDate and PrimaryKey. For this file that means switching Enabled to ColumnType.Enabled and the two staff fields to CreateStaff and ModifyStaff. I'm not renaming the properties: CreateStaffID and ModifyStaffID keep their names, because other code probably refers to them by name.

The inline comments name the markers, so they need updating too. Otherwise they would still mention Enable, CreateStaffID and ModifyStaffID. Their note that Enabled defaults to 0 is not affected. I still need to check the ColumnType enum and whatever in the base switches on it. It has to define the new members, and any branch on the old values has to move to the new ones. A test should check that reflection over each entity finds exactly one Enabled, CreateStaff and ModifyStaff marker, and that the base sets them on insert and update as before.